The suction operation's vertex depression code has confusing local names. In the per-vertex update loop, the variable called `oldDepression` is stepped toward the target and written back, so it holds the new value, not the old one. In the depression profile, `geboledDis` is an unclear name for what is really the distance divided by the radius. Rename both so the code reads correctly, with no change in behaviour.

In the update loop, each vertex reads its current value from `_verticesDepression[i]` into `oldDepression`. It skips the vertex if the value already equals `getWantedDepression(i)`. Otherwise it adds `downDepressionVelocity * dt` or subtracts `upDepressionVelocity * dt`, clamps with `Mathf.Min` or `Mathf.Max` so it doesn't overshoot the target, and writes it back. For most of the loop the variable holds the moving value, so "old" is misleading. Calling it `depression` is accurate from start to end. I don't want to split it into an old variable and a new one, because the clamp and the equality skip rely on a single running value.

In the profile function, `geboledDis` is `distance / depressionRadious`, and its meaning is unclear. The existing comment explains the sine curve in terms of the centre, half radius and edge, so `normalizedDistance` matches both the arithmetic and the comment. I'm leaving the misspelled `depressionRadious` alone, since it is probably a field used elsewhere and renaming it would spread beyond this file.

Both renames are local, so nothing outside this code needs to change. The expressions stay exactly the same, so the results are identical. If there is a test, it should only confirm that the depression values per frame, including clamping at the target and the profile values at the centre, half radius and edge, stay as they are now.